The pen style currently called "Variable" has a name that does not tell users what it does. It should be called "Weighted" wherever it appears, in code, docs and the UI, so it reads clearly next to Plain, Fountain and Pressure. Rendering must not change.

In the drawing-attributes switch in PenStyles, PenStyle.Variable falls through to PenStyle.Pressure. Both get an ellipse StylusTip and a width and height of VariableWidth, with pressure honoured. The class summary describes this style as round at 3.6 pt, with speed mapped to PressureFactor over [0.15, 0.95]. The behaviour is fine. Only the name is a problem. I am renaming the enum member to Weighted and updating the case label, the fall-through comment and the summary line to match.

I am keeping the VariableWidth constant as it is. It is internal, and Pressure shares it, so renaming it would only add churn. The enum member is what matters more. Every reference to PenStyle.Variable has to move, probably including menus, localisation strings, and any settings or saved documents that store the style by name. For those I will check whether the stored value is a string or an integer. If it is a string, old data saying "Variable" will need to be mapped to the new name when it is read. A test should confirm that Weighted still gets the same ellipse tip, the same width and honoured pressure as Pressure. If names are persisted, it should also confirm that a stored "Variable" still loads.